The stock-item class tblInv is currently declared in two places, each as an ordinary class, with overlapping property lists. The project cannot build that way, and nobody can tell which declaration is authoritative. I want tblInv to be one type: its properties declared once, and its loaders kept in their own file. Once that is done, the barcode-settings loader has to keep compiling and keep producing the same values. That means a NULL start or end position still reads as 0, and the comment next to it should describe the code accurately.

The loader in this file reads one tblInv row and copies each column into the object with the same pattern: IsDBNull on the column ordinal, then a default value or the typed getter. For the five barcode slots it reads an enabled flag, a type string, and intBCnStartPos and intBCnEndPos. The positions come from reader.GetByte, and the NULL branch is the literal 0. The comment above them says GetByte expects a tinyint column, so positions are limited to 0-255. It also says the byte widens to the int property and NULL becomes 0.

The underlying problem sits in the class definition. tblInv is declared as a plain class in two files, and one of them repeats a block of properties such as strPartNumber, strDesc and the sum fields. I am making both declarations partial. The duplicate property block comes out of the loader-side declaration, so each member is declared exactly once and the loaders only add methods. This keeps the data shape in one file and the database code in another, without moving every loader method around.

With the class merged, I want each barcode conditional in this file to have an unambiguous type. Right now the two branches are an int literal and a byte. That resolves to int under the conversion rules, whatever the position properties are declared as after the merge, and I still need to check that declaration. Writing the NULL branch as (byte)0 makes both branches byte. The expression then has the same type as GetByte's result, and it assigns cleanly whether the property is byte or anything wider. I prefer this to casting the GetByte call up to int. That cast would bake an assumption about the property type into ten lines, and if the property is byte it would need a narrowing cast to compile at all.

The comment needs the same care. The claim that the byte widens to an int property may no longer be true once the properties live in a single declaration. I am keeping the tinyint and 0-255 note, because that still describes GetByte, and reducing the rest to the one thing the code guarantees: NULL becomes 0. All five slots get the same treatment so the block stays uniform. None of the other columns in the method, the boolean, string and decimal reads, change in any way.

On edge cases, a NULL position must still come through as zero, and that holds because (byte)0 is the same value. A non-NULL tinyint still comes through unchanged. If a column were ever widened to smallint or int in the database, GetByte would fail at read time regardless of this edit. That is an existing limit the comment already warns about, not something I am addressing here. I should also check that no other loader or caller relied on the removed duplicate properties having a different type from the surviving ones.

For testing, I want a row where every intBCn position column is NULL, asserting each property reads 0. I also want a row with real values, including 0 and 255, asserting they come back exactly. A build of the project with the partial declarations is itself a check that no member is declared twice. Running any existing tests around the other tblInv loaders would confirm the merge did not drop a property they fill.